The master service agreement page does nothing right now. It shows no localized text. Anyone can open it without signing in. Clicking Agree records nothing and goes nowhere, and Cancel does nothing. Users who have not yet accepted the MSA get routed to this page after sign-in, so they need to see the agreement, record their acceptance and then continue. Cancelling should end their session.

Today Page_Load, btnSubmit1_Click and btnCancel1_Click all have empty bodies. The login page sends users whose AgreedToMSA isn't 1 to msa.aspx, so the flow is stuck there. First I guard on Session["objUser"]. If it is null I redirect to login.aspx, the same way the password pages do. Next I pull objLabels from the session and fill in the page title, description, agreement text, agree label and button captions with their MSA* label keys. I don't check IsPostBack, because these are static labels that need setting on every request anyway.

On submit I open a connection with DBAccess and the LordeRia connection string. Then I call AgreeToMSA on the session's user, close the connection and redirect to download.aspx, which is where agreed users land from login. Cancel goes to logout.aspx so nobody stays signed in without accepting. AgreeToMSA, and whether it also updates the in-memory AgreedToMSA flag, still needs a look. If the flag stays stale, a later check that reads it could send the user back here. A test should check three things: an anonymous request redirects to login, agreeing persists the flag and lands on download.aspx, and cancelling lands on logout.aspx.